Disposing the COM event provider for the Velnerio timer events does not release its connection point or unadvise its event sinks. Calling Dispose should release these COM resources deterministically, without relying on the finalizer, so event subscriptions stop and the connection point is freed.

Right now Dispose just calls this.Finalize() and then GC.SuppressFinalize. Calling Finalize directly from C# is not something the language allows, and even if the body ran, the cleanup would be tied to finalizer semantics instead of running explicitly. I want Dispose itself to do the work. It should take the monitor on this, walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie on m_ConnectionPoint, then ReleaseComObject the connection point and null out both fields. I release the lock in a finally block.

The null check on m_ConnectionPoint makes a second Dispose harmless. The inner null check on the helper list covers the case where no sink was ever advised. Locking on this probably matches how the add/remove event paths synchronize, but I still need to confirm that. A test should check that Dispose unadvises every cookie, that calling it twice does nothing extra, and that it works when no handlers were attached.